A layer with no image cannot round-trip through its string form. BitmapToString gives an empty string for no image, but setting that empty string back throws. Loading a saved presentation with an empty image layer or a layer without a page should work and leave the layer empty.

StringToBitmap passes its argument straight to Convert.FromBase64String and decodes the bytes as a PNG. The image string setter in this file relies on it, and so does the other setter that keeps `_imageString` and calls ImageLayer.StringToBitmap. The comment says BitmapToString produces an empty string when there is no image, so a layer whose Source is null saves as "". Probably Convert.FromBase64String accepts "" and returns zero bytes, and decoding an empty PNG stream is what throws. Either way, reloading fails.

I could special-case "" in each setter. Handling it once in StringToBitmap and returning null fixes both callers, and it mirrors the serializing side. I am matching exactly "" only. A null or whitespace string, or any other non-Base64 text, still throws, and the setter comments should say so. Tests should check that "" gives a null Source, and that a layer with no image survives a save and reload.